Row selection from a row-spec string fails when it names the grid's last row count: the row equal to nYCount overruns the row list. Strings with stray or trailing commas also yield bogus entries. Both should be accepted, producing only valid, in-range rows.

Both row-marking loops, the range one (nNumber to nNumber2) and the comma-list one over strData2, guard with a lower bound of greater than 0 and an upper bound of at most nYCount before indexing m_cGridData.lstGyo. If lstGyo holds nYCount entries, which is probably the case, index nYCount is one past the end. So the upper bound has to be strictly less than nYCount. I keep the "> 0" test, because the comment relies on it to skip unparsable pieces, which TryParse turns into 0.

Separately, strRow is split on ',' with a plain Split, so "1,,3" or "1,2," produces empty strings. These still get a slot in nData and probably end up as 0 or a parse failure. Splitting with RemoveEmptyEntries drops them and sizes nData to the real count. Tests should check that the row equal to nYCount is ignored without an exception, that row nYCount − 1 is selected, and that "1,,3," yields exactly two entries.